On the import/export form, the two direction radio buttons carry long labels with arrows, "取込（CSV → CTIサーバー）" and "書出（CTIサーバー → CSV）". These likely don't fit the 150-pixel button width and get clipped. The labels should be short, "取込" and "書出", so they display in full.

Right now rbtn_import and rbtn_export are each sized at 150 by 20 and carry long captions that spell out the data direction with parentheses and arrows. At that width the full Japanese text plus "CSV → CTIサーバー" probably does not fit. The direction is probably already clear from the rest of the form, so the parenthetical adds width without much meaning. I could widen the buttons or turn on AutoSize. But either one shifts the layout of the group and its neighbours. Shortening the captions to "取込" and "書出" fixes the overflow and leaves Size, TabIndex and TabStop as they are.

Alongside this I'm adjusting the Kokyaku form. Its ClientSize goes to 1011×740 and AutoScroll is enabled, so it fits smaller screens. That is part of the same display cleanup, but it is a separate designer file.

There is no logic to test. A visual check should confirm both labels render fully inside their 150-pixel bounds. Anything that compares these buttons' Text strings still needs a look.